The app is moving its shared language and search types out of the old ModelUtilitys library into BrineRix.SearchEngine. The history page still declares the languages it reads from its hidden grid columns using the old library's language enum. Once the old reference is gone, this page will no longer build, and it can't share a language type with the rest of the app. Clicking an entry in the search, dictation, edit or add lists should keep looking the word up in the same languages as it does today, using the new library's language type.

Each of the four list handlers on P_History (lisFind, lisDictations, lisEdit, lisAdd) reads the word and two hidden cells from the selected row. The cells are Language/seclanguage, Language2/seclanguage2, language3/seclanguage3 and language4/seclanguage4. It assigns the two language cells to locals typed as ModelUtilitys.Utilitys.nlanguages, and the cell values are converted to the enum on assignment. The locals then go into mAlvodor.WEng.FindSelectedWord together with the target list, except that the add handler passes only nseclanguage. The only tie to the old library is that type name, written out in full eight times.

The rest of the project is already moving to BrineRix.SearchEngine. P_Reader and ONScrLanguage now refer to BrineRix.SearchEngine.nlanguages, other forms import that namespace or alias it as Utilitys, and LanguageKeyLayout takes the new enum as a parameter. If this page keeps the old type, it either breaks the build when ModelUtilitys is dropped, or it hands an old-library enum to a FindSelectedWord that probably expects the new one. So the fix is to swap the qualifier to BrineRix.SearchEngine.nlanguages in each declaration. I could instead add an import or reuse the Utilitys alias that frmMail and P_AddWord use. But P_Reader and ONScrLanguage spell the full name inline, and doing the same here keeps the edit local, with no new import that might clash with other names in this file.

The main risk is the data, not the syntax. The grid cells hold whatever was saved to history, which is probably the enum's underlying number. The new enum renames several members: France becomes French, Korian becomes Korean, Teligu becomes Telugu, and short names like EN, SI and TAM become English, Sinhala and Tamil. If the numeric values behind those members changed too, existing history rows would quietly reopen in the wrong language, or in a value with no member at all. I still need to check the new enum's values against the old ones before relying on the implicit conversion. An empty or DBNull cell is also worth a look, because the conversion on assignment would fail for it exactly as it does now.

I am not touching the calls themselves. The edit tab passes nseclanguage before nLang, and the add tab passes the literal 1 as the first language. Both stay exactly as they are, and they may deserve a separate look, but they are outside this type migration. Elsewhere, any remaining file that names ModelUtilitys, and any save path that writes these history columns, need the same treatment so reading and writing agree on one type.

A test should fill each of the four grids with a row whose language cells hold known values, trigger the selection handler, and confirm that FindSelectedWord receives the expected BrineRix.SearchEngine.nlanguages members in the same argument positions as before. A second check should load a history entry saved before the migration and confirm it still resolves to the same language.